The shop list reader is hard to follow because its local names mislead. The flag that marks a list as the unit's own items is called `eachSelected`, although it has nothing to do with selection. The uses-left count and the held slot index are called `n` and `used`. The stock and star counts are `n3`, `n4` and `n5`, and the unit record is `details`. I want these renamed so each says what it holds. This is purely a readability fix: every spoken line, price, stock count and equipped mark must stay exactly as it is now.

The row builder first decides whether the list is the unit's own inventory. That is true when `held` has the same count as `ids` and its ids match in the same order. The result is stored in `eachSelected`, and that name suggests a cursor or multi-select state. The real meaning is "these rows are the unit's held items", and the comment above it says so. The flag gates the sell and buy checks and then picks the own-items branch, so a misleading name there makes the whole method harder to read. I'll call it `ownItems`.

In the own-items branch, `held[index]` is deconstructed into a discarded id, `n` and `used`. `n` is the uses left: it feeds the "N of cap uses" text and the prorated price, which is full price times uses left, rounded up by adding cap minus one before the divide. `used` is not a usage count at all. It is the slot index, and the equipped check shifts it by one to match the marks in `EquippedIndex`. That name is actively wrong, so I'll use `usesLeft` and `slot`. The arithmetic, the casts and the `cap is > 0` guard stay as they are.

The numbered pattern variables come next. `n3` is the stock byte on a buy row, which is spoken only when it is between 1 and 254. `n4` is the stock byte beside a sell row, which is spoken at any value. `n5` is the star count, with "1 star" singular and otherwise "N stars". I'll name them `stockLeft`, `stockCount` and `starCount`. Keeping two different names for the two stock reads is deliberate, because their rules differ. Calling both "stock" would hide that one filters 0 and 255 and the other does not. In the rank helper, `details` is the record returned by `RosterWords.RecordOfInventory` and passed to `UnitRecord.SkillRanksAt`, so `record` is clearer. The `n` bound from the ranks count there is a real count compared against `colour`, so I'll leave it.

I'm not going to restructure anything while renaming, for example by pulling the proration into a helper or merging the two stock reads. The point is a change whose behavior is obviously identical. Mixing in structural edits would make that harder to check. The same kind of unclear local naming probably exists in nearby readers, and it's worth giving those the same treatment in the same pass, again as pure renames.

One thing to watch is scope clashes in C# pattern variables. The new names are introduced in `is { } x` patterns inside `if` conditions and a conditional expression. They must not collide with other locals in the method. `stock` is already a local string, which is another reason not to reuse that name for the bytes. `record` is a contextual keyword but is valid as an identifier. Interpolated strings must pick up the renamed variables, or the build will fail, so that part checks itself.

Since nothing should change, tests should pin down the current behavior. An own-items list with partial uses should give a rounded-up prorated price, and its equipped mark should match when the slot plus one is present in `EquippedIndex`. For buy rows, stock bytes of 0 and 255 should stay silent while something like 5 is spoken. For sell rows, a zero stock should still be spoken. The star text should stay singular for 1 and plural otherwise. A list that matches the held ids in a different order should not be treated as own items.